Contracts sent through the WCF data provider do not reliably survive serialization when they travel as the general DataExchangeContract type. On the far side we need to get back the concrete contract, such as a SaveZoneContract, with all of its own fields and its typed OutputData. That should hold as soon as a client data provider has been created. This matters because every data provider call depends on that round trip. The existing data provider methods must keep their signatures and keep returning the same typed output, such as key ids, set lists and booking lists, to their callers.

Every method in this data provider class follows one pattern. It builds a specific contract, for example GetBulkRateContract, SaveOffloadRateKeyContract or GetMessageCenterDataContract, fills in its input properties, and calls GetDataFromDataProvider(contract) with no type argument. It then reads typed members off the result: OffloadRateKeyId, RateSetList, BookingList, IsSuccessful, RepCreditCardRefund and so on. Those member accesses compile only because the call currently yields the contract's own OutputData type. That type is probably inferred from the contract's type.

The serialization fix needs the contracts and their output data to be handled as subtypes of DataExchangeContract. Protobuf has to be able to write a contract as the base type and read it back as the derived one. Once the contracts are treated that way, I probably can no longer rely on the call site inferring the output type from the contract argument. Each caller must therefore state the output type it expects. I will pass the nested OutputData of the contract being sent, for example GetBulkRateContract.OutputData or SaveChauffeurSundryExclusionContract.OutputData. That way the return type each method sees is unchanged and the code that follows it needs no edits.

One alternative is to keep a non-generic overload that returns the base output type and cast at each call site. I don't want that: it moves type errors from compile time to run time and adds casts in dozens of places. Naming the type argument explicitly keeps everything checked by the compiler, and the change at each site stays mechanical. The contractor data provider already calls base.GetDataFromDataProvider<T>. I'll switch those calls to this.GetDataFromDataProvider<T> so they go through the provider's own generic method rather than the base class's. Whether the base method is hidden or overridden still needs a look, to confirm which implementation now carries the registration behaviour.

A few call sites differ from the common form and need care. Some use capitalised locals, such as Contract and OutData, for GetDravovexCrewVehicleListDataContract and GetAttachedDocumentDataContract. One call chains a property directly off the result, GetDataFromDataProvider(...).RepCreditCardRefund. Another returns the call itself, the override vehicle type rate edit data. One sits inside a foreach, the chauffeur sundry exclusion save. In each case the type argument must match the contract actually constructed on that line. If the wrong OutputData is named and two output types happen to share property names, the code could still compile while reading the wrong shape. Null checks such as the one on OffloadRateList and the ?.ForEach calls stay as they are.

Beyond this file, any other data provider class that uses the inferred form will need the same treatment. The contractor provider is not one, since it already names the type argument. Others probably also use base. calls and should move to this. The registration of contract subtypes has to happen when a client data provider is constructed. That way no caller has to remember to register types before sending.

The test should pin down the round trip itself. It should construct and dispose a TestClientDataProvider so that registration has run. It should then build a SaveZoneContract with a UserId and a Zone, attach a SaveZoneContract.OutputData with a ZoneId, and serialize it typed as DataExchangeContract. Deserializing as DataExchangeContract must yield a SaveZoneContract. The UserId, the zone code and the description must all be intact. The OutputData must come back as SaveZoneContract.OutputData with the same ZoneId.